The test that loads bundles from the fallback folder named in the settings only checks that the loader reaches Ready. It would still pass if loading logged errors along the way. The test should also fail when the standalone client records any error during that load, so such regressions get caught.

Right now the test calls Engine.Fresh and writes the bundles into a fallback folder while StreamingAssets stays empty. It then runs UpdateAndLoadAssetBundlesAsync and waits until the state is Ready or Error, then asserts Ready. A load that falls back but also logs errors, such as a failed lookup in StreamingAssets reported as an error rather than handled quietly, would pass unnoticed.

I want to clear StandAloneClient.Errors at the start of the test, under a lock on that same collection, because it is shared. Errors left by earlier tests would otherwise make it fail for the wrong reason. After the Ready assertion I'll call StandAloneClient.AssertNoErrors, which probably fails if anything was recorded. The check goes inside the try block, so the existing finally cleanup still runs. I'm not changing the loader itself here.